The test project covers only a handful of window behaviours. Connecting and disconnecting, the MIDI Setup bypass-blink test, channel choice, incoming control changes, the MIDI monitor, the About item and the Settings dialog are all untested. Writing those tests today means repeating a lot of low-level plumbing in each one. I want the suite to cover these flows end to end against the file-backed fake ports. That includes dialogs that open asynchronously and are answered by clicking their buttons. Each test should stay short and readable, so regressions in the MIDI traffic or the saved settings get caught.

The shared base class currently gives tests `Open`, `Sent`, `Find`, `Click`, `Button` and `Until`, and little else. The headless app is configured with plain `UseHeadless` and default options, so nothing is drawn through a real renderer. The new test classes need much more. They need a window that is already connected without the MIDI Setup check popping up. They need a way to feed bytes in as if the unit sent them, to read the monitor by direction, and to find presets, combos, knobs and toggles by what the user sees. They also need to wait for owned dialogs and click their buttons. Putting all of that in `WindowTest` keeps every test class down to intent.

`OpenConnected` sets `CheckOnConnect` to false before calling `TestConnect`, so no MIDI Setup window opens in the background. `Receive` appends to `in/M350` with `FileShare.ReadWrite` and `FileMode.Append`, because the app probably keeps that file open while polling it. `Cc` builds status 0xBC, which is a control change on channel 13, the default channel. `Lines` drops a fixed 14-character time prefix, keeps lines starting with the direction plus a space, and then drops 5 more characters. So it depends on the monitor's column layout staying fixed-width. If that format changes, these offsets must change with it.

Dialogs are the subtle part. `Dialog` polls `OwnedWindows` by title through `Until`, because windows open asynchronously after a click. `Answer` goes further: it looks for a button that is effectively visible and effectively enabled, not just one that exists. The MIDI Setup "Yes" and "No" buttons probably exist before the blink test finishes, and clicking too early would race the sent bytes. Searching by title also lets a nested dialog, such as the restore confirmation owned by Settings, be answered through its own owner.

I am switching the headless platform to Skia with `UseHeadlessDrawing = false`. My guess is that real layout and text measurement are needed for the dialogs and the styled controls to behave as they do on screen, including visibility and enabledness. The catch is that the Skia package must be referenced by the test project. I am also dropping the `Avalonia.Controls`, `Avalonia.LogicalTree` and `Xunit` usings here, because the new test files use `NumericUpDown`, `Assert` and `GetLogicalDescendants` without importing them. That only compiles if those namespaces become global usings in the project, and I still need to check that.

The tests should pin down several things. Refresh should list the port files and drop a removed one. Sends should be masked to 7-bit data and happen only while the port is open. The MIDI Setup blink sequence should be three pairs of CC 81 at 127 and 0, followed by a final 127 when Bypass is on. The confirmed port and channel should be saved. The monitor should be capped at 500 lines. Settings OK should save, Cancel should keep the old values, and restoring the factory presets should reset the current preset to 0.